When a temple puzzle is started but the player never submits an answer, the difficulty change after the session comes out as NaN and poisons the average. Puzzles with no answers should be ignored so the difficulty adjustment stays a sensible number.

Right now ResultsToDifficultyChange maps every entry in _puzzleResults through PuzzleDifficultyChange. That method divides the number of correct answers by results.Count. For a puzzle that was opened but never answered, this is 0 divided by 0 and gives NaN. The existing comment even says so. That NaN then flows into the average of diffPerPuzzle, so one abandoned puzzle turns the whole difficulty change into garbage. I don't want a zero-attempt puzzle to count as 0 either, because that would drag the average toward neutral for a puzzle the player never really did.

So I'll filter at the caller, keeping only results lists with Count > 0, before the Select. I could guard inside PuzzleDifficultyChange and return 0, but that still counts the puzzle in the average. It is cleaner for that method to assume a non-empty list, and I'll update its comment to say so.

If every puzzle was skipped, diffPerPuzzle ends up empty. That path is probably the one the existing "no puzzles started gives 0" handling covers, but I need to check that branch really returns 0 for an empty list. Tests should cover three cases: a mix of empty and answered puzzles gives the average of only the answered ones, all-empty gives 0, and the result is never NaN.